The sound helper's two static methods use throwaway local variables for the main camera object and for the loaded audio clip. Each variable is read once, right after it is set, so it adds noise. The code should read more compactly, and sounds must play exactly as they do now.

Both static methods lazily fill the static `sound` field when it is null. They fetch `Camera.main.gameObject` into a local `mainCamera` and then look up its `AudioSource`. The name-taking method also loads "Audio/" plus `soundName` from Resources, instantiates it into a local `myAudio`, and passes it to `PlayOneShot`. None of these locals is reused or checked for null, so they serve only as names. I am inlining them into single expressions. The alternative would be to pull the camera lookup into a shared helper, since the same null check appears in both methods. I am not doing that because it changes the structure, and this is only a tidy-up.

Behaviour stays identical. The calls happen in the same order, and the casts are the same, so a missing camera, a missing AudioSource or a missing clip fails just as it does today. Nothing else in the project needs to change. A test should only confirm that both methods still play through the camera's AudioSource.